The brush converter for trade quantity feedback still refers to the SWTradeQtyStatus members Default and Warning2. Those members are now called None and MaxSizeWarning, so the converter no longer compiles. The statuses should keep mapping to the same brushes as before: the neutral one to DefaultBrush and the max-size warning to WarningBrush.

FeedbackStateToBrushConverter switches on SWTradeQtyStatus. Default and the fallback case both return DefaultBrush. Error returns ErrorBrush. Warning and Warning2 both return WarningBrush. Good returns GoodBrush. The enum now uses None and MaxSizeWarning, so the two stale case labels have to be renamed. The brush each case returns does not change. I also update the comment about the shared warning brush so it names MaxSizeWarning. I don't want to drop the explicit cases and let the default branch handle them. None would still get DefaultBrush that way, but MaxSizeWarning would silently lose its warning colour.

Other views in this batch fix name resolution by fully qualifying types such as global::Avalonia.Controls.Dock and MITEVEX.Views.Controls.PriceNVC, so some identifiers probably became ambiguous. The converter already uses fully qualified enum names, so it needs nothing further there. A test should check all five statuses and also a non-enum input, which should fall back to DefaultBrush. That pins MaxSizeWarning to WarningBrush and None to DefaultBrush.